The local variable names in the client's order and download handlers are confusing. In the switch that opens the third-party check dialogs, the PaperPass dialog sits in a variable named `wpfc`. The Turnitin, TurnitinUK and CQVIP dialogs carry a `wni` prefix that says nothing about the system. Several handlers that launch IExplore.exe hold their ProcessStartInfo in `newVersionPs` even when no new version is involved. Someone reading these handlers is misled about what each variable holds. Please rename them so each name matches the dialog or process it refers to. Behaviour must stay exactly the same.

In this file, a switch on the selected check system opens one modal dialog per system. Each dialog is built with `Program.PMain` as its argument. If `ShowDialog()` returns `DialogResult.OK`, the handler calls `buttonOtherSysCheckForSearch_Click` to refresh the list. The variable names don't match what they hold. The PaperPass case uses `wpfc`, which looks copied from another case, probably a WP one. The Turnitin, TurnitinUK and CQVIP cases use `wniTnc`, `wniTnUKc` and `wniCqvipc`, and I can't tell what the `wni` prefix means. Further down, two handlers start IExplore.exe with a URL as the argument, and both call the ProcessStartInfo `newVersionPs`. One opens `downloadFileUrl`. The other opens a guide zip on the web service host. Neither has anything to do with a new version.

The fix is a pure rename. In the switch, I use short names taken from the dialog type: `ppc`, `tnc`, `tnukc` and `cqvipc`. The other form with a similar switch is moving to a single name, `dialog`, in every case. That works there because each case is wrapped in its own braces. Here the cases may not have their own braces. If they don't, they all share one scope, and reusing one name would collide. That's why I keep a distinct name per case in this file. Before I try `dialog` here too, I need to check whether these cases are braced.

For the ProcessStartInfo I follow the other file that launches IExplore.exe and name it `process`. I'm aware that `process` is the lowercase form of the `Process` type. C# accepts this, because `Process.Start(process)` resolves the type name and the local separately. Keeping the same name across files is the point.

In the guide-zip handler I also remove the `tempName` local. It was declared, assigned on the next line from `string.Format`, and used once. I assign the `string.Format` result straight to `process.Arguments` instead. The format string stays the same, the host still comes from `ProxyFactory.GetAddress()`, and `Process.Start` is still called the same way. The other cases, such as those not touched in this file, keep their existing names. After that I'll search the file for any remaining `newVersionPs` or `wni` names.

Nothing observable changes, so there is little for a test to pin down beyond the project compiling. If anything is checked, it should be that each case still opens the same dialog type with `Program.PMain`. A refresh should still happen only on `DialogResult.OK`. The two browser launches should still pass the same argument strings to IExplore.exe.